When a hero is promoted and has all the required gear, the promotion code asks the hero's gear holder for its gear ids more than once. The stats calculation and the saved-team update should read the same single set of gear ids, so the work is done once and every step agrees.

Inside the `hasAllRequiredGear && newObject != null` branch, I calculate the hero's stats with `dataProvider.CalculateHeroStats` more than once. The later call passes `heroEntity.gearHolder.GetAllGearsId()` inline. A few statements further down, before the saved teams in `PlayerData` are updated, I call `GetAllGearsId()` again and keep the result in `gearIds`. So the gear list is built at least twice for one promotion. If anything between those points touches the gear holder, the stats and the saved teams could end up with different lists.

The simplest fix is to declare `gearIds` at the top of the branch, before the first stats call, and pass it to the later `CalculateHeroStats` call. Then the saved-team code further down reads the same list. The later declaration has to go, or the name would be declared twice in the same scope. The stats calls still need a look: if one of them reads gear ids some other way, it could also use `gearIds`. I'm not changing that here.

A test should check that after promotion, the hero's new stats and the saved-team entries carry identical gear ids.